Several problems in the SM units grid and discovery merge need fixing. Changing a row's type to EHS wipes whatever temperature sensor was already chosen for that row. Multi-cell edits on the sensor columns (4 and 5) don't take the value being typed, unlike columns 2 and 3. A mouse-down that selects cells across several columns leaves an older selection active, so later actions can hit cells the user no longer has selected. Discovery also skips scanned units that only match a disabled slot, so they never get added.

When the type cell of a row becomes EHS, the handler unlocks cell 4 and always writes the DISABLED sensor text into it. That is right when the cell still shows NA from a non-EHS type, but it also overwrites a sensor the user has already picked. I'll only replace the value when it currently equals the NA text. I'll compare with object.Equals so a null cell value doesn't throw. In the handler that picks the value to spread over the selection, columns 2 and 3 read dgv_units.CurrentCell.EditedFormattedValue, so an uncommitted edit is used. Columns 4 and 5 probably fall through to a branch that reads a stale committed value, so I'll add them to the same condition.

In dgv_units_CellMouseDown, `selected` is only assigned when every selected cell shares a column (num != -1). Otherwise the old collection stays, which matches the current summary comment. Stale references are exactly the problem, so the mixed case should set `selected` to null, and the comment should say that. Whatever reads `selected` later needs a look to make sure it handles null. The branch shown already checks selected[0], so callers probably test it first, but I should confirm.

In the discovery merge, a scanned unit is skipped if any entry in `_units` has the same indoorUnit, outdoorUnit and type. Disabled slots keep their old addresses, so a leftover disabled entry blocks re-adding a unit that is really present. I'll require x.enabled in the predicate. Then a match on a disabled slot lets the unit go on to take a free slot. Whether it reuses that same disabled slot depends on the slot-finding code below, which I'll check.

Tests should pin down a few things. Switching a row with a chosen sensor to EHS keeps that sensor, while an NA cell becomes DISABLED. A mixed-column mouse selection leaves `selected` null. A scanned unit matching only a disabled entry gets added, while one matching an enabled entry is still skipped.